The texture-streaming code in Zensatra.Media.Presentation reaches the shared streaming encoder settings through a bare `Components` name. That name no longer reliably resolves to the intended streaming component. Every call site should point unambiguously at `JalnoRel.Components.Streaming`, so the project builds and uses the right settings.

Today this class reads `Components.Streaming.GetEncoderSettings()` in two places. OpenSocketConnection uses it to put `TargetFramerate` into the `openSocketConnection(...)` JavaScript command. EnableEncoder uses it to build the `Encoder` from the source texture's width, height and graphics format. Inside the `Zensatra.Media.Presentation` namespace, the simple name `Components` is probably being bound to something other than the intended streaming component. That could be another type or namespace of the same name that is reachable from the enclosing namespaces, so `Streaming` either fails to resolve or lands on the wrong member.

I could add a using alias, but an alias is one more name that can collide later. Writing the fully qualified `JalnoRel.Components.Streaming` at each call site is explicit and local, and the calls themselves stay the same. The sibling presentation class has the same pattern in its Connect message `chunkBufferSize` and in its encoder setup, so it needs the same qualification. Other files with the bare reference still need a look. A build check, plus a test that the framerate in the socket command matches the settings the encoder uses, would pin this down.